The building cursor's camera field and its constructor parameter are called "interface camera", but the injected object is a `MainCamera`. That is the camera used to project world positions into the cursor's canvas. The misleading name makes readers think a UI-specific camera is involved. It should be renamed to match what it is, with no change in behaviour.

Today the cursor component gets a `MainCamera` through its injected `Construct` method and stores it in `_interfaceCamera`. `UpdatePosition` then calls `GetView().WorldToViewportPoint` on it and maps the viewport point onto the parent canvas's `sizeDelta`, centred on the canvas middle. The type and its use both point to the main world camera. Only the field and parameter names suggest an interface camera, which could send someone looking for a separate UI camera that does not exist here.

I will rename the field to `_mainCamera` and the `Construct` parameter to `mainCamera`, then update the one use in `UpdatePosition`. Renaming the type instead would be wrong, because the type already says what it is. Injection probably resolves by type, so the parameter rename should not affect binding, but I would still check that the DI setup does not key on parameter names. The field is private, so no other code can reference it. Behaviour stays identical, so no new test is needed. A check that the cursor still positions correctly is enough.